The match loading screen and the result screens cannot load their sounds, effects, models and scene pieces because the resource tag enum has no groups for them. The enum stops at the shared atlas textures. Adding those groups would let a new match open its loading screen, load the court and its players, and then begin.

Today ResourceTag ends at ATLAS_TEXTURE=59. Its values above 51 name the groups that the pools, the login and loading screens, the start scene and the shared atlases load under. The match loading screen and the result screens refer to groups that have no value yet. Among them are UI sounds for every screen or for a single screen, the result screen's star sounds, UI effects, shared and per-scene scene pieces, player models, other animations, shared effects and sounds, and shared match resources. I will append them as 60 through 73, with short comments, and extend the summary to say that these screens' groups start at 60. I am appending rather than reusing or renumbering existing values, because the numbers are probably stored or compared elsewhere. The enum's backing type is short, so there is plenty of room.

The names keep the mixed casing the screens already use, such as Battle and GENERIC_UI, so callers compile unchanged. Alongside this, the screens need a UI sound channel enum and a UIManager.ShowMask. A test should open a practice match on scene 1 and check the player cards. It should then check that the Street scene becomes active, that each card reaches 100%, that GameBeginReq is sent exactly once, and that the loading screen goes away after GameBeginResp.